Local storage throws InvalidOperationException when a query's IN constraint is given an empty list of values. An empty IN list should match no rows and should not crash the query. Callers often build value lists that can legitimately turn out empty.

The values are cast to a list, and the rendering is then chosen from the runtime type of the first element. Numeric types get comma-separated literals, and other types probably get parameters. With no values, First() throws, so the whole constraint build fails. I could guard earlier and return a constant-false condition. That would mean a special branch with its own SQL shape. It is simpler to let the first-value type be null when the list is empty. A null type matches none of the numeric checks, so the list falls through to the non-numeric path. That path should emit an empty "IN ()" and add no parameters. SQLite accepts an empty IN list and treats it as matching nothing.

I still need to check that the fallback path really loops over zero items cleanly and leaves no stray commas. A test should call BuildConstraint with an empty long array. It should assert that the SQL ends with "IN ())" and that the command has no parameters.